The char-kind part tables (animation, stat, monster and monster-stat info) still declare and fill fields that nothing in the game reads: a bundle path, the four base stats, and a level in two places. Every row is parsed into values that are never used, and anyone reading these classes is told the game depends on data it ignores. I want these classes to keep only what is actually used: the char code, and the HP for monster stats. Loading must still give the same char codes and HP values as today.

Each CHARKIND_PART subclass fills itself from a TsDataReader row in SetData. Column 0 always goes into CHARCODE, which GetKeyValue returns as the key. CHARKIND_ANIINFO also reads BUNDLEPATH from column 1. CHARKIND_STATINFO reads STR, DEX, INT and VIT from columns 1 to 4. CHARKIND_MONSTERINFO reads LEVEL from column 1. CHARKIND_MONSTATINFO reads LEVEL from column 1 and HP from column 2 by ref. As far as I can find, none of BUNDLEPATH, STR, DEX, INT, VIT or either LEVEL is read outside SetData. Once the fields are gone, the build will list any reader I missed. The same clean-up is going through other table classes, such as MAP_INFO, LOCALMAP_INFO, BULLET_INFO and the NPC info, so this file follows that pattern.

I am removing the fields as well as the GetColumn calls. I could keep the fields and only skip reading them, but then they would sit there at their defaults and invite someone to rely on a value that is never loaded. The column positions need care. These classes use fixed indices, not a running counter, so dropping the column 1 read in CHARKIND_MONSTATINFO leaves HP on column 2. HP must not move to column 1. The data files keep their layout, and the reader simply ignores the columns that are no longer asked for. I am also tidying the stray double blank lines in this file; CHARKIND_ATTACKINFO, CHARKIND_CLASSINFO and BASE_SOLGRADEINFO otherwise keep their code.

A test should load each of these tables and check two things. First, the rows still key by CHARCODE from column 0. Second, CHARKIND_MONSTATINFO.HP matches column 2 of the data for a few known monsters, which would catch an index shift. A full build is the main check that no caller still uses the removed fields.